The game scene's UI builder needs the helper kit to make more kinds of UI objects concisely: single-component objects (panel scripts, ETC controls), canvas groups with a starting alpha, and blank prefab transforms. Buttons built by the kit also need their Image as target graphic, so they visibly react to presses.

Today the kit's Button helper adds an Image and then a Button, but it never assigns the Image to the Button's targetGraphic. The button works, but its colour tint has nothing to drive, so it gives no hover or press feedback. I keep the same components and wire them together by assigning the Image as the Button's targetGraphic when I add it. Labels and listeners stay as they are. The game scene's HUD code (Hud.actionButton and the "Menu" button) goes through this helper.

The new UI building calls UI(...).AddComponent over and over for ETCJoystick, ETCTouchPad, ETCButton, DrugInventoryUI and similar, so a generic UIAdd<T> constrained to Component cuts that down. Group creates a CanvasGroup and sets its alpha at once, for the damage and white flashes that start at 0. Blank wraps Engine.Prefab and returns the transform, probably for pool or spawn templates kept out of the scene. A test should check that targetGraphic is the object's own Image, and that Group applies the alpha it is given.